The colour picker control has two problems. First, when the selected colour changes, handlers of the SelectedColorChanged event still read the old value from SelectedColor, so code reacting to the event acts on stale data. Second, replacing ColorShades with a different set breaks live updates: edits to the new set no longer rebuild the rows, while edits to the discarded set still do. Handlers should see the new colour, and rows should track whichever set is currently assigned.

In the SelectedColor setter, UpdateSelection runs and OnSelectedColorChanged may fire before m_SelectedColor is assigned. The comment even notes that handlers see the previous value. That is backwards for a "changed" event, so I'll move the assignment ahead of UpdateSelection. One thing I need to confirm is that UpdateSelection takes its argument rather than reading m_SelectedColor. It receives value directly, so the order doesn't change which row it matches. The rule that nothing is raised when isUpdating is true or no row contains the colour stays as it is, and so does the Invalidate call.

The Modified subscription is an anonymous delegate attached in the constructor to whatever ColorShades holds at that moment. If the property is reassigned later, the new set has no listener, and the old set keeps a reference to the control and triggers Refresh. An anonymous delegate can't be detached, so I'll make it a named method, ColorShades_Modified. The setter will unhook it from the previous set and hook it onto the new one, with null checks on both sides. The isUpdating guard stays inside the handler. The constructor still seems to assign or fill the set somewhere, so I need to check that it goes through the property and not straight into m_Colors, otherwise nothing gets subscribed. Tests should check three things: SelectedColor inside the event equals the new value; after swapping sets, modifying the new set refreshes the rows; and modifying the old set no longer does.